Mission dialogues of the intro style (case 2) and the movie-clip style (case 3) fail to appear, and the mission flow throws a null reference. Each of these two branches opens the general dialogue window and then treats it as its own panel type. Each dialogue type should open its own panel so these missions play their dialogue correctly.

In MissionDialogueManager, the case that builds panelData1 opens WindowResId.GeneralDialoguePanel and casts the result with `as IntroDialoguePanel`. The case that builds panelData opens the same resource and casts it to MovieClipDialoguePanel. The existing comment already names the failure. The general panel is a different class, so the `as` cast yields null and the next SetData call throws. The window has also already been pushed onto WindowStack by then, so the wrong panel is probably left open on screen. The fix is to pass the matching resource id, WindowResId.IntroDialoguePanel or WindowResId.MovieClipDialoguePanel, to each call. I also drop the comment, since it would be stale afterward.

One alternative is to keep the general resource and null-check the cast. That would only hide the fault, and the intended panel would still never show. I still need to confirm that both resource ids exist and map to prefabs carrying those components. A test should drive a mission dialogue of each type and assert that the opened window is non-null and of the expected class. It should also check that SetData receives the talkId and that, for the intro type, isMissionDialgue and lay are set as the code sets them.